The query text converter has no single table saying which words name a schedule status or which status each word stands for. Users should be able to filter by status with a few natural spellings, such as "done" or "waiting". The first spelling of each status should be the one suggested to them and written back into the query text.

Today the converter keeps value vocabularies as static tables, like the yes/no spellings, where the first entry is the one the suggestion code offers, as the comment "Only the first spelling of yes and of no is suggested" says. Nothing like that exists for RenriVel.Schedule.ScheduleStatus, so status values have no keyword list to parse against or suggest from. I'm adding a public static array that pairs a list of spellings with each status: nostatus/none, inprocess/inprogress, completed/done, deferred alone, and waitingonothers/waiting. Entry 0 stays the spelling we suggest and write back, matching the yes/no convention. That is more useful than deriving keywords from the enum names, which would allow only one spelling per status.

Some things still need a look. The suggestion switch probably needs a status case that offers only entry 0 of each list, and the parsing and printing paths have to use this table. Matching is probably case-insensitive, like the condition keys. A test should check that every alias maps to the right status, that writing a status back gives its first spelling, and that no spelling appears under two statuses.